Several view-model source files open with duplicated using directives. Assets.Model, Assets.Model.Gameplay, Assets.Model.Gameplay.Quests.Data and various Assets.ViewModel namespaces each appear twice in a row. This produces compiler warnings and clutters the headers. Each namespace should be imported exactly once, with no change in behaviour.

The header of this file imports several namespaces twice. Assets.Model, Assets.Model.Gameplay, Assets.Model.Gameplay.Quests.Data, Assets.ViewModel.Common.Contextes and Assets.ViewModel.Common.Contextes.Core each repeat. The pattern looks the same throughout this file: a Base namespace is followed by its non-Base counterpart, and the non-Base line is then repeated. C# only warns about a repeated using (CS0105), so nothing breaks, but the noise hides real warnings. The fix is to delete the extra copy and keep one line per namespace, including the Base variants. Re-sorting or regrouping the imports would widen the change for no gain.

Many sibling view-model files share the same header, so I clean them in the same pass. One of them has the block nested inside a namespace, and other files repeat namespaces such as Popups, Navigation, Misc, Questinfo and Gameplay.Common. When a namespace appears twice, one copy goes. For files that use an alias such as Localization, only the true duplicates go and the alias stays. There is nothing for a unit test to check. The check is that the project still compiles and the CS0105 warnings are gone.